Several names in the scale serial service mislead readers. GetScaleEntity takes a parameter called "directory" that is really the path to the scale.txt file. Callers use vague or wrong names too, and one method name is misspelled. Please rename these for clarity, with no change in behaviour.

GetScaleEntity receives a file path, not a directory. It passes that value straight to File.ReadAllText and File.ReadAllLines, so the name "directory" invites someone to pass a folder, which would fail at runtime. I'll rename it to "path". Because it is only a parameter name, this shouldn't break any callers. Only named arguments would care, and I should still check that none use one.

The same confusion shows up elsewhere. The installer builds a variable called "directory" from Path.Combine(..., "scale.txt"). I'll align it with the "txtpath" name the entry point already uses. A few other names deserve the same pass:
- Loop variables holding service names are called "scaleentity". They become "servicename".
- "actualLength" actually holds the last char read. It becomes "lastChar".
- "encryptParam" holds plain Base64 credentials, not anything encrypted. It becomes "encodedCredentials".
- GetDelimeterFormat gets its spelling fixed to GetDelimiterFormat, with its call site updated.

All of this is pure renaming. Existing tests should keep passing unchanged, and a test reading a sample scale.txt should still return the same entities.